The byte-conversion helpers in the xBase parser are cluttered with redundant casts and fully qualified names. These make the code harder to read and suggest conversions that don't actually happen. I want this noise tidied away, along with the comment that describes the cast, with no change at all to the values parsed from header and record bytes.

Each loop in the byte-to-number helpers does `result | (int)(byteArray[i] << shift)`. A byte operand is already promoted to int before the shift, so the explicit cast adds nothing. The comment that says the byte "is cast to int before being widened" gives the wrong idea: a reader could think removing the cast changes the overflow behaviour. It doesn't. The shifted value is an int either way, which is why only up to four bytes fit before the top byte makes the result negative. So I drop the casts in all three loops and reword the comment to say the shifted byte simply is an int. The string helper writes `System.Text.Encoding.Default` in full. I shorten it to `Encoding.Default`, which means I have to confirm that `System.Text` is imported in this file, or add the using. The default-code-page behaviour itself stays as it is.

The same tidy-up is happening in the memo and table readers: needless casts and zero offset variables go away, and a misnamed private method is renamed. Nothing there should alter results. Tests should pin the numeric outputs of each helper, for example that the pair 0x10, 0x02 read from the low end gives 528. They should also cover the right-zero and reversed variants, and a four-byte value with the high bit set, which should still come out negative.